Choosing "16x" anisotropic filtering in ComboBox5 writes AnisoDegree as bytes with a zero after each digit. That does not match how AntiAliasSamples stores a two-digit number. The 16x setting should be written in the same byte form the driver's UMD values use, so it takes effect.

Today the "16x" branch of ComboBox5 writes {49, 0, 54, 0} to AnisoDegree under the UMD key of adapter 0000. That is wide-character style, with a zero byte after each ASCII digit. The single-digit choices write one digit code and then one zero byte, and AntiAliasSamples stores 16 as the two digit codes followed by a single zero byte. So the 16x value is the odd one out. The driver, or any reader that decodes the bytes as ASCII, probably misreads it.

I will write {49, 54, 0}, which is "1", "6" and a terminator, and update the comment to state that format. I am not switching the value to a string type, because the other options and AntiAliasSamples keep it binary. I also need to check that the code that fills ComboBox5 from AnisoDegree still maps 16x correctly. A test should read AnisoDegree back after choosing 16x and expect exactly 49, 54, 0.